The code that finds the default browser by reading the http open command from the registry uses vague names. The variable holding the raw command line is called `surl`, though it is not a URL. It should read clearly, and the parallel copy elsewhere should use the same names.

In this block I read the default value of the `http\shell\open\command\` key under ClassesRoot into `surl` and run a regex over it. The regex takes the first double-quoted token or, failing that, the first whitespace-delimited word. The result goes into `sPath`. The name `surl` is misleading, because the value is a whole command line, such as the quoted executable followed by an argument like "%1". Someone reading it could confuse it with the URL being opened. I rename it to `sCommand` and change the `Matches` call to use it. Nothing else changes.

The other copy of this lookup uses `s`, `mc` and `temp`. There I use `sCommand` and `sPath` as well, so the two places read alike. Pulling both into one shared helper would remove the duplication, but that is a larger change than a naming cleanup needs. Behaviour should stay the same. A test that feeds both quoted and unquoted command strings through the regex should still get the same executable path as before.